There is no test covering a track being removed from the iTunes library together with its audio file on disk. If that path breaks, the track could stay listed or the file could be left behind, and nothing would flag it. I want a test that adds a fresh, real audio track and sends the "delete this track and its file" request through the service queue. It should then confirm that the track no longer turns up in searches and that the file is gone from disk. The test must not disturb the tracks the shared fixture sets up for the other tests.

Today the fixture's constructor loops over three hard-coded tracks ("Blue Morning", "Blue Evening", "Red Noon"). For each one it runs ffmpeg inline to write a 60-second sine-wave mp3 into Folder, tagged with title, artist and the album "Colours". It asserts a zero exit code and adds the file to the library. Then it connects, forces a playlist refresh and sleeps in 100 ms steps until the refresh completes. The code that makes the file lives only inside that loop, so a test cannot make an audio file of its own.

A deletion test must not delete one of those three tracks. The fixture is shared, and other tests probably rely on those tracks being present. So the test needs its own file, which means pulling the ffmpeg step out into a public method on the fixture. It will take title, artist and album, return the file path and keep the exit-code assertion. The loop then just calls it with "Colours". I am making album a parameter so the new track can sit in a different album and does not change whatever the existing tests count under "Colours". Quoting stays as it is: title and file path are quoted, but artist and album are not. Callers therefore have to pass single-word artist and album values, and "Cy" and "Other" are fine. The file name comes from the title, so titles must be unique within Folder.

The new test creates "Gone Soon", adds it to the library and connects. It looks the track up with SearchTracksPaged("gone", …) and uses Single(), which also asserts that exactly one track matches beforehand. That search happens after the fixture's forced refresh, so whether the service sees a track added later still needs a look. If it does not, the test will need to force a refresh as well.

To drive the deletion I follow the pattern of the restore-rating test just above. I queue a Service item whose text is the persistent id followed by ",True", meaning "also delete the file", using AddItemIfMissing. I take it back with GetNextItem and invoke the non-public OnQueueItem on ITunesQueueAgent through reflection. In normal running that agent waits on ITunesAgent before doing this work. Calling the handler directly exercises the deletion itself without waiting on that.

The test should pin down both halves of the outcome: the same search now returns nothing, and File.Exists on the returned path is false. It then closes the connector as the other tests do. No other test changes. The three fixture tracks are still built with the same titles, artists and album, so existing tests see the same library.